The XML data source gives each list item the element's display text as its value too, so a form that offers labels cannot send back separate codes. The element named as the value source is read but never used. Each item should keep its trimmed display text and take its value from the value element in the same position.

Right now GetListItems loads the document from the mapped path and collects the display elements. It also looks up the elements named by valueNodeName, but keeps only the first one in a local that nothing reads. Each ListItem is then built with the trimmed display text as both its text and its value. So whatever value node name a form author sets has no effect, and a submission records the label rather than the intended code. That is the bug: the value lookup is half-written and then ignored.

I am keeping the display loop as it is and pairing by position. I turn the value descendants into a list and index it with listItems.Count, which advances by one per item added. That matches the nth display element to the nth value element in document order, with no separate counter, and the value is trimmed the same way as the text. I also update the summary comment to describe the pairing. A test should load a file with labels that differ from their values, and check that the items come back in document order with the text from the display elements and the values from the matching value elements.